The brawl test that ends the user's turns until the opponent plays a creature currently submits the end-turn action directly. It never presses the End Turn button on the user's seat, so that button's wiring goes untested. The loop should press the real button instead, as a user would.

Inside the `Engine.RunUntil` loop, the test checks `GameController.CanPerformNormalTurnActions(local.Index)` and `me.EndTurnReady`. It then calls `GamePerformer.Instance.Perform` with `GameAction.BuildEndTurn(me, EndTurnStage.Ready)`. That skips the UI layer entirely, so a broken or miswired End Turn button on the local seat would still pass. I want the test to go through `local.endTurnButton.OnPointerClick(LeftClick)`, where `LeftClick` is probably a pointer-event helper already used elsewhere in this test class. I still need to confirm it exists there.

I keep the same guard so the button is clicked only when normal turn actions are allowed and end turn is not already ready. This avoids repeated clicks toggling the state back. The loop still stops once any of the `Globals.NumLanes2v2` lanes holds an opponent creature, and fails with "the opponent played no creature" after 120. The comment is reworded to say the seat's button is used. The test should pin down that clicking the button actually advances turns until the opponent plays.